The command-line converter mishandles several arguments. An output directory given with /O (or -O) is not accepted, and when an output directory is set, the .cs path is made by gluing strings, so a directory without a trailing separator yields a wrong file name. An invalid or non-positive parallel-process count falls back to 0 instead of the real default. A Visual Studio version other than the listed ones gets no worker executable name. "Converting project id 0" is printed needlessly. /? should follow the normal argument-error path. Conversions should land in the right place and run with sane settings.

Today the argument loop recognizes .vbproj, .sln and .vb paths and switches such as /S and /BT, but nothing matches an output-directory switch, so outputDir is never set from the command line. Where outputDir is used, targetFile is built as outputDir & name & ".cs", which only works if the caller typed a trailing backslash. I will match arg.ToUpper() against "[/-]O*" and read the value with GetArgValue, probably the same helper the other valued switches use; that needs a quick check. I will build the path with Path.Combine so the separator is handled either way. The /O test must come after the file-extension checks, as it does in the chain, so a path like "-Other.vb" is still taken as a file.

For /?, the loop calls PrintUsage and exits. I would rather set argErrorsFound and exit, so usage is probably printed once by the caller's existing error handling and the run stops instead of going on. I need to confirm the caller prints usage when argErrorsFound is set.

The parallel-process parsing falls back to 0 on a non-numeric value and rejects only counts below 0, so 0 itself slips through. The warning already says "Default setting will be used", so the fallback should be NbrParallelProcesses and the test should be below 1. The comment about negative counts needs rewording to match.

In the Select on the version, only "2017" gets "8.exe"; any unlisted value leaves processName without a suffix. Making that branch Case Else gives newer or unrecognized versions the latest worker. In the progress output, an id with no entry in vbProjectNames prints "Converting project id", even for 0; I will skip that message when id is 0, which is probably a placeholder rather than a real project. Tests should cover /O with and without a trailing separator, -o in lower case, parallel values "abc", "0" and "-2" landing on the default, an unknown version choosing 8.exe, and /? setting argErrorsFound.